The email body this form builds does not always match the template the form itself displays when it opens. The message text comes from a separate copy of the saved template with its own line-break handling. The generated message should start from exactly the template text the form loaded.

Right now formatTemplate reads Properties.Settings.Default.emailTemplate on every pass, falls back to an empty string if it is null, and turns "<br />" and "<br/>" into "\r\n" by hand. The form's designer code, run by InitializeComponent, probably also loads that same setting into emailTemplateMemoEdit, so the same template reaches the user by two paths. Any other break spelling, or any normalising the memo control does, makes the built message drift from what the user saw. I also have to keep the part that re-reads the template each pass so the macros are found again. Reading emailTemplateMemoEdit.Text inside formatTemplate would not do that, because the memo probably gets the formatted output written back into it.

So I capture emailTemplateMemoEdit.Text once, into a private template field, right after InitializeComponent and before anything else touches the memo. formatTemplate then builds its StringBuilder from that field. The manual "<br />" replacement and the null fallback go away, because the memo text already has its line breaks and should not be null. One side effect is that the template is now fixed for the life of the form, so a change to the settings while the form is open is not picked up. A test should check two things. First, a template with line breaks comes out formatted with the same breaks the memo showed. Second, calling formatTemplate twice, with ignoreCusName true and then false, still replaces the macros both times.